The UI test helpers for the editor can't yet run many tests in one process. Each test starts a fresh main window, but an editor from an earlier test that has been closed and disposed still reacts to Application.Idle and acts on its dead windows. Separately, there is no easy way to have tests open a project through Mono's file-open dialog. Tests need isolation between editors, and they need a simple way to pick a file in that dialog.

Today the Start helper clears mainForm.editFormList and DeviceFormList and then builds a new main form through Program.CreateMainForm using reflection. It doesn't deal with the Application.Idle handlers that earlier mainForm instances registered. Under Mono those handlers sit in the Idle event field of the XplatUI driver, so a disposed editor keeps getting idle callbacks and works on disposed windows. I can't reach the event through Application, so I'll get the static `driver` field of System.Windows.Forms.XplatUI by reflection, walk the invocation list of its Idle field, and remove only the delegates whose target is a disposed mainForm. I re-read the field before each removal so the removals stack up. A null list has to be handled as empty. Live editors are left alone.

For opening files I'll add PickFile(Form, string). It finds the editable ComboBox (exact type ComboBox with DropDownStyle DropDown) among the dialog's top-level controls, sets its text to the path, and clicks the button labelled "Open". This relies on Mono's dialog layout and English button text. That is probably fine under the test runner, but it's worth checking. Tests should show that a second Start after a disposed editor runs cleanly, and that a saved project reopens unchanged.